In SuperFun's Start, the enemy spawn position is built from two locals named k and m, which say nothing about what they hold. Rename them so a reader can tell at a glance which one is horizontal and which vertical. Spawn behaviour must stay exactly the same.

Start picks a random side with Random.Range(0,4) and then sets two floats, k and m, before building SpawnPoint as a Vector3 from them. k is always the horizontal coordinate: it is -8 or 8 for the left and right edges, or a random integer in -8..7 for the top and bottom. m is the vertical one: it is 5 or -5, or a random integer in -5..4. The names hide this, and anyone tuning the edges has to trace them into the Vector3 constructor to learn which is which. Renaming them to x and y matches the Vector3 argument order and the usual axis names.

This is a pure rename. The branch structure, the ranges, and the zero defaults when no branch matches all stay as they are. The MV direction computed from SpawnPoint is unaffected. Because the variables are locals, nothing outside Start has to change. No new test is needed beyond confirming that enemies still appear on the same four edges.